The SAP daily documents file needs a document-type name for each kind of document it carries. Several of those kinds have no name in the document-type enum today, so exported lines cannot say what they are. Each kind needs a name, and no existing numeric value may change.

The enum ends at SaidaFiscal = 176 and NaoFaturarDigitacaoSaidaFiscal = 177. It has no names for the types the SAP daily file distinguishes, such as simplified credit notes, posting reversals, transfers, TPA, supplier receipts, receipts on maturity, rebilling debit notes and invoice reversals. Some of those types already exist under other names: ReciboDeVenda, ReciboDeCompra, ConsumoMenus and AnulacaoConsumoMenus. I make those aliases that point at the existing members. Giving them new values would split one document kind in two, and records stored under the old numbers would no longer match. The types that are truly new get fresh values from 340 up to 350. I still need to check that no member already uses any of those numbers.

The line-type enum in Documentos gets Total = 45 and Oferta = 46 for the same file. The ExportSAP2 sync can then use all of this. A test should check that a day's integrated document is written to that day's file exactly once, with its H line and M lines, and that a second sync returns false.